The attendant commission report can show rows that do not match what is on screen. The background load reads the selected attendant and the built filter only when it runs, so if the user changes either before the query starts, the grid can show results for a different attendant or filter. Each reload should query exactly the attendant, dates and filter in effect when it was requested.

Today the reload copies txtDataIni.Valor and txtDataFim.Valor into locals and passes them to ThreadSecundaria. The worker still reads the idAtendSelecionado and sqlFiltro fields itself when it calls objrelatorio.RelatComissaoAtendente. sqlFiltro is rebuilt piece by piece on the UI thread, and the selected attendant can change at any time. So the worker can pick up a newer or half-built value, and the guard (minha == threadAtual) does not help: it only drops results from older reloads. It does not check that the newest reload's query used its own parameters.

I'll take the attendant and filter into locals next to the dates on the UI thread and pass all four into ThreadSecundaria, so the worker no longer touches those fields. The sibling reports need a new counter to ignore stale results. Here the threadAtual comparison already does that, so I'll keep it rather than add a second mechanism. I should look over the rest of ThreadSecundaria for other field reads. A test should change the attendant or filter quickly, several times in a row, and check that the grid ends up showing rows for the last selection only.